The UI tests that drive the app through the text REPL are flaky. A test taps a control as soon as the previous command returns, but the page often has not finished rendering. It has not yet printed the "[n] text" line the test looks for, so the lookup fails or taps the wrong thing. Plain screen checks right after a navigation or a filter change fail the same way. Tests should wait until the page actually shows the expected text before acting on it or asserting it, so the suites pass reliably without fixed sleeps.

Today `Tap` reads `repl.Screen` once, trims and splits it into lines, and uses `FindIndex` to locate either the "[n] text" line or, with `above`, the exact text line. It then taps the number on that line or on the line before it. If the page is still loading, `at` is -1. The indexing then throws, or with `above` it reads `lines[-2]`, and the test fails. The assertions that follow a tap, such as the "== Redwood Cove State Park ==" header, "1 park", "6 parks", "1 filters checked" and "== Filters ==", are one-shot `Assert.Contains` calls, so they race the async rendering in the same way.

The file already has a `Show` helper that the tests use to wait for text like "6 parks" and "map: 4 pins". I'll make `Tap` call it first. It waits for "] " + text in the normal case, which is the tail of the "[n] text" prefix, and for the bare text when `above` is set, since that line has no bracket. The post-navigation `Assert.Contains` calls become `Show` calls. I'll leave `Assert.DoesNotContain("Redwood Cove")` and the `CurrentPark.Id` check as they are: a negative check can't be waited on this way, and the first runs after "1 park" has shown. A timeout inside `Tap` seems better than retrying the tap, because tapping twice could act on a stale page.

The same race exists in the sibling test classes, so their `Tap` and `Target` helpers and similar assertions need the same wait. One of those classes probably has no `Show` helper, so it needs an inline polling loop that runs an empty command until the text appears or 10 seconds pass. The tests themselves pin this down. They should pass repeatedly when a tap lands before the target page has printed.